Loading an encrypted XML file through TinyXML's loader with decryption enabled rewrites the file on disk as plain text. The encrypted file on disk should stay unchanged, and decryption should not leave a plain-text copy behind just because the file was read.

Right now LoadXMLAs, when decryptXML is set and the file exists, reads the contents, calls DecryptString, and writes the result back over _path with WriteAllText. Only after that does it open a FileStream on the same path and hand it to the XmlSerializer. The doc comment even states that the file stays plain text. So every decrypted load permanently replaces the encrypted file. It likely also means a later load with decryptXML set tries to decrypt text that is already plain.

I'll keep the decrypted string in a local and, when it is set, feed the serializer a MemoryStream over its UTF-8 bytes instead of opening the file. I'll also update the doc comment to match. Because the using variable becomes a plain Stream, the existing Length check for an empty file still works on both stream kinds. When decryptXML is false or the file is missing, decrypted stays null and the FileStream path runs as before. That includes the FileMode.Open throw on a missing file. Encoding.UTF8 probably needs a System.Text import, which I should check. A test should load an encrypted file, compare its bytes before and after, and confirm the object is filled correctly.